Devices that put interface association or class-specific descriptors into their configuration descriptor are parsed wrongly. Those extra descriptors get recorded as interfaces or endpoints, and the real endpoints end up missing or shifted. The parser should record only true interface and endpoint descriptors. ResetPort also fails without any sign today; it should report the failure to the caller with the Windows error code.

Right now the configuration-descriptor walk treats every descriptor at the current offset as an interface. It marshals each one as a USB_INTERFACE_DESCRIPTOR and calls AddInterfaceInformation. Then it reads exactly bNumEndpoints descriptors after it and records each as an endpoint. A composite or class device places other descriptors in that stream, such as interface association descriptors and class-specific blobs. Those then get misread as interfaces, or eat the endpoint slots. My fix still advances offset by bLength for every descriptor, and then it checks bDescriptorType. A descriptor goes through AddInterfaceInformation only when the type is 4, and through AddEndpointInformation only when it is 5. In the endpoint loop a non-endpoint descriptor decrements j, so it does not count toward bNumEndpoints. The existing bLength == 0 breaks still guard against looping forever. A malformed stream with too few endpoints will now keep scanning into later descriptors, which probably needs a bounds look against the total length.

ResetPort ignores the return value of USBResetPort. I'll throw USBDeviceException with Marshal.GetLastWin32Error when the call fails. Callers that assumed a silent failure need a look. Tests should feed a descriptor stream containing an association descriptor and class-specific descriptors, and check the interface and endpoint counts.